ViewModelProxyBase cannot yet be built around a native editable-chaining model. Disposing it also never tears down the properties that were registered with it. It should be constructible from the native model pointer, and disposal should clear and dispose every registered property exactly once, as the sibling view-model bases are meant to do.

ViewModelProxyBase has fields for the native model handle, the model observer, an m_IsDisposed flag and an m_PropertyDestroyer delegate. Nothing in it wires up the handle and observer from a native pointer. Nothing runs the accumulated destroyers either, so derived view models cannot be constructed over an IXformDistributeManager.IEditableChainingMethod and their commands and properties leak. I'm adding a constructor that takes that pointer, wraps it in a NativeMethodHandle, and creates a NativeObserverHandle4. I'm also adding a private OnDispose that mirrors the sibling bases (NativeModelViewModel4, NativeBackedViewModel2, etc.), so the pattern stays uniform across the generated bases.

In OnDispose I take the delegate and null the field before invoking it. That way a second dispose call, or a destroyer that re-enters dispose, finds nothing to run. Then m_IsDisposed is set. Where OnDispose gets called from Dispose still needs checking. A test should register two destroyers, dispose twice, and assert each ran exactly once and that m_IsDisposed ends true.